The round-robin scheduler that serves work queues by partition uses a misspelled field for its next-partition cursor, and the comment describing the scan repeats the misspelling. It makes the code harder to read and harder to search. Other misspelled identifiers elsewhere in the domain model are being cleaned up at the same time. The spelling should be corrected without changing how partitions are scheduled.

The static field nextPartionIndex holds the position where the next scan over partitionKeys begins. Inside the lock, the loop computes offset as (index + nextPartionIndex) % partitionKeys.Count and picks the first partition whose work queue is non-empty. It then sets the field to offset + 1, so one busy partition cannot keep taking every turn. The comment already explains that the field may equal the list count and that the modulo wraps it to 0. The only problem is the misspelling, which appears in the declaration, in that comment, and in both uses. I rename all of them to nextPartitionIndex. I don't add a wrap when the field is assigned, because the modulo already handles that case and the aim here is a rename that changes no behaviour.

The field is private static, so no caller outside the class can depend on its name, although I'll still search the project in case something reaches it by reflection. The same pass fixes DetectEditVoiepack31 and sourceWeakRefence in other files. Since behaviour stays the same, existing tests of fair rotation and of wrap-around with the index equal to the count should pass untouched. If there is no such test, one could check that three partitions with pending work are each served in turn.